Migrating an old account that has no game statistics leaves the new record incomplete: the link-reward flag and the account creation time are missing from the user statistics, so features that depend on them, such as the start-days analytics property, get wrong values. Login also treats failed or cancelled Firebase reads and writes as successes, which can mark data as ready or delete the old account after a failed copy. An existing user's info also does not seem to load at login. All statistic fields should be written, and every step should continue only on real success.

The user flow in DB_User chains Firebase tasks with ContinueWith and checks each one with IsCompleted. That property is true for faulted and cancelled tasks as well as for successful ones. So a read of User_Info that fails still goes on to look at taskUserAsync.Result.Exists, which probably throws inside the continuation. Worse, in the old-user migration a failed User_Statistics or User_Info write still reaches the branch that sets the old root to null and calls Login again. The old data is then gone without a good copy. I am switching every one of these checks to IsCompletedSuccessfully: the User_Info read, the old-root read, the game and stat copies, the statistics-then-info write, the new-user write and the info update at login. A failure then falls through to whatever else branch each call site already has, and I still need to check that each of those branches reports the failure and does not leave login stuck.

The missing fields come from DB_New_User_Statistics.ToDictionary. It walks the fields by reflection and keeps only int and string. The no-game-statistics migration path writes with SetValueAsync on that dictionary, which replaces the whole node. So every long and bool field is dropped, including the creation timestamp CT and the link-reward flag GLR. I am widening the filter to long and bool. LN is a field of some other type that the filter would still skip, so I add it by name. I could have switched this path to SetRawJsonValueAsync with JsonUtility, as the game-statistics path does. But the dictionary is probably used elsewhere too, and fixing it in one place covers every caller. Field types beyond these four still need a look. If any class adds another type later, it will silently drop again.

In the login path for an existing user, User_Info is filled with FromJsonOverwrite from userSnapShot.Child(DBKEY.User_Info). The snapshot that reaches that point probably already comes from DBRef.Child(DBKEY.User_Info). If so, the extra Child step reads a missing node and nothing is overwritten. I am reading userSnapShot's raw JSON directly. Every caller of this method has to pass the User_Info snapshot and not the user root, and I still need to confirm that at each call site.

In both "Open Success" branches mutableUserStatistics was set to true next to the debug log. That happens before the statistics have actually been read or written, so anything waiting on it could start with stale values. I am dropping those two assignments. Probably the flag is raised where the statistics really load. I need to confirm that place exists on both paths, or waiters will hang. mutablePuzzle stays as it is.

Other files move their Firebase continuations to ContinueWithOnMainThread, and the game statistics read also gains the same success guard. Here I keep ContinueWith and only tighten the checks, since the change in this file is about which outcomes count as success.

The test should build an old user with User_Info and User_Statistics but no game statistics. After running, it should assert that the new US node has GLR true and CT equal to the original timestamp. It should also assert that the old record under the legacy root is deleted. A second check sets CT a year back. It expects the StartDays user property to reflect that date, which only works if CT survives the write. Ideally a faulted write would also be shown to keep the old user in place, if the harness can simulate that.